The batch "fix action offset" tool has no test for a user who presses Fix before choosing a folder. That path should leave the form exactly as it was: open, with an empty path box. It needs a regression test so it stays that way.

The screen tests in this class already start the editor through EditorStartTests and drive menu items by handler name. Nothing yet covers BatchFixActionOffsetForm. The risky case is pressing Fix while textBoxX_filePath is still empty. Depending on how the handler works, that could throw, close the dialog, or put something into the path field. I want the test to pin down the intended behaviour: after buttonX_Fix.PerformClick() the path text is still "" and the form is still visible.

I open the tool with the "buttonItem_BatchFixActionOffset_Click" handler. I find the form through Application.OpenForms.OfType<...>().Single(), which needs System.Linq and also asserts that exactly one instance opened. I reach the private controls through TestUtil.Field, the same way the other tests do, and wrap the form in using so it gets disposed and does not leak into later tests. If the handler shows a message box on an empty path, that could block the test, so I still need to check what it does.